The sprite batching code that fills the vertex and texture-coordinate buffers is noisier than it needs to be. Each assignment goes through throwaway locals (u, yu, zu) that are written and never read. Divisions cast both operands to float when one cast is enough. The rotated-quad path uses opaque names like cosx, cosx2, nox2 and noy3 that hide which corner or axis each term belongs to. I want this cleaned up so the quad-building code is easy to read and review, with output that stays exactly the same for every draw overload.

Right now every draw path in this batcher writes into mBuffer.texCoord and mBuffer.vertex through chained assignments like "= u = cell.tu0" or "= zu = layerDepth". The locals u, yu and zu are declared and assigned, and nothing ever reads them, so they only add clutter and probably draw unused-variable warnings. The same goes for the double casts in the UV normalization, such as (float)srcRect.X/(float)texture.Width, and in the color table setup, (float)n / 255.0f. Once one operand is float, the other is promoted anyway. None of this changes behavior, but it makes the buffer layout harder to see at a glance.

The rotated branch is the worst to read. It computes eight intermediate terms from ox, oy, ox2, oy2 and the sine and cosine of rotation. Their names give no clue which are x or y offsets, or left, right, top or bottom. Reading the assignments, -ox*cos_w + position.X is the left edge's x contribution and -ox*sin_w + position.Y is the left edge's y contribution. The ox2 pair is the same for the right edge. oy*sin_w and oy*cos_w are the top offsets, and the oy2 pair are the bottom offsets. So I'll rename them leftX, leftY, rightX, rightY, topSin, topCos, bottomSin and bottomCos. That matches how the combinations read: the top-left x is leftX + topSin and the bottom-right y is rightY + bottomCos. The sibling batcher is getting the same vocabulary, so keeping the two consistent helps anyone comparing them.

The alternative would be to restructure the rotation into a small matrix or a helper that transforms four corners. The code itself hints at that. I'm not doing it, because this is a hot per-sprite path and the hand-expanded form avoids recomputing shared products. A rename keeps the arithmetic identical, term for term, so there's no floating-point risk from reordering operations. The same reasoning applies to the chained assignments that share one value across several slots, like the four z slots. I keep the chain and drop only the dead local at the end.

The edge cases are about making sure nothing moves. Dropping the second cast is safe only while one side is already float. In each UV expression the numerator keeps its explicit (float), so the division stays floating-point rather than integer. I have to be careful not to drop the wrong cast. If the numerator cast went, srcRect.X/texture.Width would become integer division and collapse most UVs to zero. In the color table, n / 255.0f already has a float literal. The flip logic that swaps pu0/pu1 and pv0/pv1 under FlipHorizontally and FlipVertically stays as it is. Only the casts inside those branches change. The texture coordinate and vertex index layout, with i2 at mIndex<<3 and i3 at mIndex*12, is untouched.

The same kind of cleanup is going through related files: the other batcher's vertex writes, the CRC routine, Color.ToVector4, the LZMA property setup and the value-animation tasks. Those are separate edits. Nothing in this file's public surface changes, so no callers need updating.

For testing, I'd pin down the exact floats written to texCoord and vertex for each overload. That means the cell-based draw, the plain source-rectangle draw, and the full draw with rotation both zero and nonzero, under each combination of horizontal and vertical flip. I'd compare them against values captured before the edit. A case with a source rectangle that isn't a whole multiple of the texture size, say an X of 64 on a 256-wide texture giving u of 0.25, checks that the division is still floating-point. A nonzero rotation with an asymmetric origin checks that the renamed terms land on the same corners.